Several local variables in NewLevelWindow have cryptic names: `ff`, `canqd` and `locc`. They make the level-page setup, the sign-in indicator and the scroll-to-level logic harder to read and review than they should be. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: the same prefabs are created, the same indicators are toggled and the content is positioned the same way. This is part of a wider naming cleanup across the UI scripts, so the style should match.

NewLevelWindow builds its level pages in a loop. A string called `ff` holds either "NewLevel_item_07" or "NewLevel_item_0{i}", depending on whether `i > 6`, and it is passed to `CreateItem` with "rsr_content". In the refresh code, `canqd` stores the result of `AD.GetInstence().ADCanSign()`. It shows EFX_ui_sign and EFX_ui_award and hides img_ad when it is true, and does the reverse when it is false. Near the end, `locc` holds the Vector2 from `GetLvPos(page, idx)`. Its x is clamped to 0 when negative and negated otherwise, then passed to `SetPosition`. None of these names tells a reader what the value is. `canqd` in particular is an opaque abbreviation.

I am renaming them to `prefab_name`, `can_sign` and `pos`. Snake_case fits the locals around them, such as `all_items`, and fits the names chosen in the sibling renames (`btn_name`, `star_num`, `has_video`). I am leaving the odd-looking `pos.x < 0 ? 0 : -pos.x` expression alone. I am also not restructuring the `i > 6` branch, even though it could be folded into one format call. Either edit would move this beyond a pure rename, and the point is zero behavioural risk.

Each name is scoped to a single method, so there is no shadowing or collision to worry about. I only need to check that `pos` and `can_sign` don't clash with existing locals or fields in those methods. The other UI scripts get matching renames, NewLevel_item, TestWindow, Super_info, TaskWindow and NotPowerWindow among them. A test here can only confirm that nothing changed: the project compiles, page prefabs load by the same names, the sign/award/ad indicators follow ADCanSign, and scrolling to a level past 5 lands in the same place.